A background-compensated image treatment object stops refreshing its corrected image after it is copied or deserialized. The copy constructor and the serialization restore path swap in a new film scan bitmap but leave the change-event wiring on the old one, so later edits to the scan never recompute the correction. A finished correction job can also wrongly clear the ID of a newer job that has already started. Copied and loaded objects should behave like freshly built ones, and only the current job's completion should clear the active job.

The copy constructor and SetObjectData both assign FilmScan_ straight from a clone or from the serialization info. FilmScanToFilmCorr is what recomputes FilmCorr_ when the scan changes, and it is probably subscribed to FilmScan_.BitmapChanged in Initialize or wherever the scan is first created. Replacing the field therefore leaves that handler attached to the discarded bitmap, and nothing listens to the new one. The bitmap-managed array that the object exposes also still points at the old instances until it is rebuilt.

The fix is to unsubscribe from the current FilmScan_ before replacing it, subscribe to the replacement, and then call UpdateBitmapManagedArray so the array reflects the new FilmScan_ and FilmCorr_. I am not adding a property setter to do the rewiring, because the rest of the class writes the fields directly and a narrow change is less risky. Unsubscribing first also keeps the old bitmap from holding a reference back to this object.

The worker completion has its own problem. When the background task finishes, it clears WorkerId before AssignFrom so that a change event can start a new job. If a newer job has already replaced WorkerId by then, the old task wipes that ID. I will clear it only when it still equals args.TaskGuid.

Tests should cover three things. After copying or deserializing, changing the scan must trigger a new correction, and the old bitmap must no longer do so. The managed array must contain the new instances. A stale task completion must leave a newer WorkerId in place.